For a tatami (榻榻米) flap door that opens left or right and has more than one hinge hole, the door drawing rotates its hinge dimensions wrongly. The chain from the group's edge to the first hinge and on to the second hinge should turn with the group as one continuous line. Today the segments break apart, and each hinge after the first is turned about a different point. Dimension chains on these door drawings need to stay intact.

In the hole-drawing code, when the single group's OpenDir is "右开" or "左开", the code subtracts the group's Transform.y from the pivot angle_O[1]. This happens inside the per-hole loop and outside the c == 0 check. So with two hinges the pivot moves down by the group's y twice, with three hinges three times, and so on. The first hinge's dimension is rotated about the intended point, but each later one is rotated about a point that keeps sliding lower. That is why the 100 segment and the 250 segment no longer share an endpoint once they are rotated. The existing comment even notes that the shift runs once per hole instead of once.

The fix is to move that subtraction into the c == 0 block that already sets DrillTempZ. Then the pivot drops by the group's y exactly once, back to the compose group's y, and every hole is turned about the same point. I could instead recompute angle_O fresh for each hole. But resetting it would need its starting value captured somewhere. The code already has a first-hole branch for the one-time setup, so using it is the least intrusive change. A single-hinge door behaves the same as before, because c == 0 is its only pass.

The test builds a tatami compose group rotated by az 90, containing a left-opening flap door panel with two hinge drills at y 200 and 450. It draws the panel and finds the DimAligned entities with texts "100" and "250". It then asserts that the second point of the first dimension equals the first point of the second. That pins down the chain staying continuous after rotation, which fails whenever the pivot differs between holes.